Upgrading an older database fails when the old projects_for_asset_survey_map table lists the same project twice. The repository constructor throws and the migration is never marked done. A stop midway can also lose the old rows. Duplicates should collapse to one row per project, keeping the last one. A failed upgrade should leave the old table and its rows unchanged.

Right now the migration drops and recreates projects_for_asset_survey_map under DbLockObject, so the rebuilt table gets the primary key and unique constraint from the class mapping. It then reinserts the old rows one at a time with plain Insert, taking the lock again for each row. The old table had no key, so a project_id can appear twice. The second Insert throws, the marker is never written, and the constructor fails. The table has already been dropped by then, and the rows after the failing one are never written back. I could catch and skip the failing rows, but that keeps the first row and still leaves a half-built table if the process stops.

I plan to put the drop, the create and the refill inside one RunInTransaction under a single lock. A stop part way then rolls back to the old table and its rows. I will use InsertOrReplace, so that among rows sharing a project_id the last one read is kept. The test should add a duplicate row (7, 71) next to (7, 70) and (8, 80), and expect projects 7 and 8 only, with 71 for project 7. It should also check that a fresh Insert of project 7 still throws and that the marker reads "done".